No test covers a playlist item that is shorter than its own fade-in. If such an item ends while it is still being mixed in, the chain could stall, skip items or fail to loop, and nothing would catch it. We need a test showing that playback goes on with the next item and that a looped playlist starts over.

The existing fader tests work with items long enough for each mix to finish before the next item is due. The case where the incoming item runs out during its own fade-in is never exercised. That is the fragile spot: the item's end has to hand off to the next item even though the mix has not finished. I add a regression test rather than changing the mixer. It writes three tiny AVI clips with Avi.Write, probably only about a second long, loads them as an m3u into buttonLoad1, and waits until the list holds three items and buttonStart is enabled. It then sets Api.Fader.FadeOutLength to 600 and FadeInLength to 1500 so that the fade-in outlasts each clip.

The test should pin down order and looping, not exact timing. After Start, selection must reach index 2 within 3000 ms, which shows the chain kept advancing through the short items. It must then return to index 0 within another 3000 ms, which shows the loop restarts instead of stopping at the end. Checking List.SelectedIndices equal to a single index, as the neighbouring test does, keeps the assertions consistent with the rest of the file.